The website-user lookups in the HigherLogic social integration use variable names that misdescribe what they hold. The items looped over are CMS user identity definitions, yet one loop calls each item `webUserRole`, another calls it `webUserEntityInfo`, and the query that loads the active definitions is named `notificationRolesQuery`. Anyone reading or debugging this code is led to think it deals with roles or notification settings. The names should say plainly that these are identity definitions, so the lookup logic is easier to follow. Behaviour must stay exactly as it is.

The `WebsiteUsers` property builds a query over `CmsUserIdentityDefinitionBusinessObject.CrmEntityTypeName`, keeps only records whose `statecode` is "Active", and returns a list of `CmsUserIdentityDefinitionBusinessObject`. The lookup by id goes through those definitions in descending order of `belvidex_userentity`. It skips any with an empty entity name. For each of the rest it loads the entity's metadata, queries that entity by its primary key, and initializes the first matching `CmsUserBusinessObject` with the definition that found it. The lookup by user name loops over the same list but never reads the loop variable.

None of this has anything to do with roles or notifications. The names `webUserRole`, `webUserEntityInfo` and `notificationRolesQuery` look like leftovers from some earlier shape of the code, though where they came from is unclear. They do real harm in the id lookup. `websiteUser.Initialize(webUserRole)` reads as if a role is being assigned, when what happens is that the user gets bound to its identity definition.

I will use `userIdentityDefinition` for the item in both loops and `identityDefinitionsQuery` for the query. Using one name in both loops makes it clear they iterate the same thing. I thought about a shorter name such as `definition`, but the longer one matches the type name and the existing comments, which already speak of "identity definitions". I also thought about removing the unused variable in the user-name loop. That would be a change in structure rather than naming. The loop as written returns null without a lookup when there are no definitions, and it may repeat the cache lookup otherwise, so whether that should change is a separate question. Here I only rename.

Since this is purely renaming locals, nothing outside these methods refers to the names. The compiler will catch any occurrence I miss. The same kind of cleanup is going into the `Token` serialization code, where `xml` and `xml2` become `serializer`. Existing tests for the lookups should pass without changes. If coverage is thin, a test should pin down the current behaviour. It should check that definitions are tried in descending order of entity name, that one with an empty entity name is skipped, and that the returned user is initialized with the definition whose entity holds the id.